The closest-console-colour lookup carries redundant local copies of the red, green and blue inputs that exist only to hold the same values as doubles. This clutter makes the function harder to read. It should be tidied away with no change to which colour is returned.

Today ConvertToClosesConsoleColor copies r, g and b into the doubles rr, gg and bb, then subtracts those from each candidate's c.R, c.G and c.B. The copies add nothing. In C#, subtracting one byte from another promotes both to int, so c.R - r gives an exact signed difference with no wraparound when r is larger. Math.Pow then takes that int as a double. Every difference and its square is a small whole number, exactly representable as a double, so the summed distance t is identical either way. The early exit on Math.Abs(t) < double.Epsilon still fires only on an exact match. Dropping the locals is the smaller fix; casting inside each term would just move the noise around.

A test should pin the results as they are now. It should check an exact match such as (0, 0, 0) giving Black. It should also check inputs whose components exceed the candidate's, so a negative difference would show up if it were mishandled.